The simulated cooling circuit runs, but the form shows nothing useful: nodes, valves, the filter, the pump and the heat exchanger are never drawn, and their pressures, flows, valve positions and setpoints never appear on screen. We want each component drawn at its position, with the pipes to its neighbours and its name, and its current values printed beside it and refreshed as the simulation steps. Each new value has to replace the old one cleanly, with no leftover digits piled on top. Without this the demo cannot be watched or checked by eye.

Every component derives from VVS, which holds a Canvas (a Graphics the form gets from CreateGraphics), a position x, y and a name namn. The base class declares rita and display for drawing and for showing values, but NOD, VENTIL, FILTER, PUMP and VVXL don't override them with anything that paints. Meanwhile each class already keeps the state worth showing: tryck on the node, vpos, flode and gt on the valve, flode and vpos on the filter, speed, flode and gt on the pump, flode on the exchanger.

The main snag is how text behaves here. We draw straight onto the Graphics with no paint cycle that repaints the whole form, so DrawString only adds pixels. If display just drew the new number on each step, the digits would stack into an unreadable blob. So I want one protected helper in VVS that first fills a fixed box at the text position with SystemBrushes.Control, the form's background, and then writes the value formatted "F2". The box is 40 by 13 pixels, enough for the short fixed-point numbers we expect. A very large value or a long negative flow, for example during backflushing, could run past it and leave a tail. I accept that for now. The other route the code points toward would be to invalidate the form and redraw everything from a paint handler. That would be a much bigger change to a design that already draws directly from each component, and it would flicker on every step.

The second helper draws the pipes. Each component with in_ and ut draws a line from in_ to itself and from itself to ut, using the virtual get_x and get_y, and writes its name at an offset that suits the component. Nodes draw no pipes, only a filled dot and their name, plus tryck next to them. The order inside rita matters. Pipes go down first, then the symbol. The filter, the pump and the exchanger fill their body with the background colour before drawing the outline, so the pipe line running through the centre is covered. The valve is a filled black bowtie of two triangles meeting at its centre, and it needs no masking.

Value positions are offsets from x, y chosen per type so that the columns of numbers stack above or beside the symbol. With these offsets the old layout in the form probably crowds, or sends names off the left edge. So in the form I move N1 to x=20 and lift V5 to y=120. I should check on screen that nothing else overlaps, especially V5's three values against F1's, which sit to the left of the filter.

A test can draw onto a Bitmap instead of the form. It builds a small chain of two nodes and one valve, calls rita and display on each component in turn, steps the valve, and calls display again. It should pin down three things. The valve's centre pixel is black, so the symbol is really drawn. The flow box above the valve differs from an empty background, so a value was written there. And that box equals the same box in a picture where the step came before the first draw. The last check only passes if the overwritten value leaves nothing behind, which is exactly the clear-before-write behaviour.

The test needs System.Drawing in the test project. Bitmap and GetPixel depend on GDI+ being available on the machine that runs it, which is worth keeping in mind if the tests run somewhere else.